When a dashboard report runs for chosen dates, the end date is dropped or replaced by the start date, and reports defined on the Persian calendar receive Gregorian dates. Each calendar's card should receive and show the chosen range, such as "از 1403/01/01 تا 1403/01/15".

Today, after the earlier branch that reads dates from paramdate, every other calendar type ends up in the else branch. That branch converts fromdate with ConvertShamsiToMiladi into FromDate. The todate condition is inverted: it converts only when todate is empty, so a real end date is ignored. It also writes FromDate into paramdate["ToDate"]. Persian-calendar procedures go through the same conversion, so they receive Gregorian dates even though they expect Shamsi ones.

I am adding a branch for ReportCalendarTypesParameter.Persian that passes fromdate and todate through unchanged. In the Gregorian path I am fixing the condition to todate != "" and storing ToDate under "ToDate". I keep the raw Shamsi strings in paramdate as PFromDate and PToDate so the card can still show the range the user entered. I think a separate Persian branch is cleaner than converting dates back afterwards. When todate is empty, ToDate keeps its earlier value, which needs a check.

The test should set up the same report on a Gregorian and a Persian procedure. It should run it for 1403/01/01 to 1403/01/15 and assert that the range text appears on exactly two cards.